The Compute/Thresh CM menu entry opens an empty window that does nothing. Users need it to work. For each set, it should take a chosen correlation result (CC time domain, CC frequency domain or PC frequency domain) and write a thresholded connectivity matrix. The matrix keeps only the links whose weight is at or above the mean plus n standard deviations of the nonzero weights. If the chosen correlation folder does not exist, the user should get a clear warning that names the missing result, not a crash or silent output.

Today Connectivity_Matrix is a bare Form with only a form field, kept so the main window builds. I want it to derive from Compute_window like the other analysis windows. It reads sampling frequency, bin, correlation window, max peak range and n, plus a combo box for the source result. Then compute_set locates the folder the CC time domain or CC/PC frequency domain windows wrote and hands the r files to add_on_function to write <Method>_TCM_n=<n>.txt. To find another window's folder, results_folder needs an optional folder tag. It should also stop creating the directory, because a lookup must not invent an empty folder that would hide the "missing" case. The window that writes TE.txt then has to create its own folder explicitly, and the electrode-number parsing in read_binned_trains is worth pulling into electrode_numbers so the r-file parsing can reuse it.

The missing-folder warning goes through MessageBox on the UI thread. So the test helper Compute must capture dialogs raised while the worker runs, not just during the button click. That means wrapping the whole wait loop inside Answering.

The test should pin down the threshold semantics exactly. From CC_CM_Directed.txt I compute the mean and sample SD (n−1) of the nonzero weights. For n=0 and n=1 every weight at or above mean + n·SD is kept and the rest become 0, compared with a tolerance. With this fixture n=1 should leave a single nonzero entry, which guards against an inverted or strict comparison. Picking PC frequency domain when no such run exists must produce the "Correlation folder not found" message.